The private helpers in the scale-configuration test class sit scattered between the tests, each one placed just before the first test that happened to need it. So the file mixes facts and plumbing, and finding a helper, or seeing which helpers exist before writing a new test, means scrolling through the whole class. Gather all the helpers in one place near the top, next to the existing small helpers, so the tests read one after another. Behaviour must not change: every test should drive the same screens and assert the same things as before.

Right now the test class opens with the Any binding-flags constant, the constructor and a few small helpers such as Net. After that the helpers come in one at a time. ScaleList and Add sit just before TheScaleListAddsInternalEmulatedSerialAndNetworkScales. Sum comes before the sum-scale test, and TapIn and Pick before the internal-scale settings test. Call comes after that test, and the static started flag sits just before the memory-devices test. Has, Leave and Walk come after the statistics block. Each was placed where it was first needed. That made sense while writing the tests, but now the class reads like a log of how it grew. The helpers also depend on each other: Walk uses TapIn and Leave, and Leave uses Has and Post. Those links are hard to follow when the pieces are hundreds of lines apart.

What I need is purely about layout. In C#, the order of methods inside a class has no effect on compilation or on behaviour. So I can move every one of these private static members to a single block right after Net and keep their bodies exactly as they are. I'll order them roughly by the flow of a scale-list test: ScaleList, Add, Sum, TapIn, Pick, then Call, the started flag, Has, Leave and Walk. I'll also put a blank line after the Any constant so it stands apart from the instance field.

The code points to one alternative: pull the helpers into their own static class, next to the Screens helpers. I'm not doing that. The helpers use the class's private Any constant and the Post helper, which is probably a private member of this class too, since it is called without a qualifier. Moving them out would mean duplicating Any or making Post and Any visible elsewhere. It would also spread the change into other files, for helpers that only this class uses. Keeping them as private members of the same class avoids all of that.

The one member that is not a method is the static started field. Moving a static field is harmless here because it has no initializer, so nothing depends on the order in which fields are declared. The tests that read and set it work the same wherever it is declared. While moving it, I'll add a short doc comment saying it records the framework's server start, done once per run with the subscriptions left in place. Without that, a bare bool among methods tells the reader nothing. The lambdas in Add, Sum, Pick and Walk capture only their parameters and locals, so moving them changes nothing about what they close over.

Nothing else has to change. No test body is touched, no name changes, and no other file refers to these private members. I do need to make sure each helper appears exactly once after the move. A duplicate would fail the build, and a missing one would fail too, so the compiler catches either mistake.

No new test is needed, since the behaviour stays the same. The check is that the project still builds and that the existing tests open and leave the same screens, make the same taps and give the same results as before. Those tests are the scale-list add and delete tests, the internal-scale settings test and the Walk-driven menu tests.